Initializing an AIFMD version dictionary entry by id has two problems. It copies Id and Name but leaves AIFMDId unset. An id that is not in the list makes it throw. Callers should get a fully populated object for known ids, and an untouched object for unknown ids rather than a crash.

Right now `Initialize(int id)` looks up `AIFMDVersions` with `FirstOrDefault` by `Id`. It then copies only `Id` and `Name` from the match. Nothing checks for a null result, so an id outside the list makes the read of `versionTypeTogle.Id` throw. Even on a hit, `AIFMDId` keeps whatever value it had before, which leaves the entry only half initialized. The doc comment records both behaviours as if they were intended.

I'll return early when the lookup gives null, leaving the object as it is. Throwing a clearer exception is the other option, but the lookup already uses `FirstOrDefault`, which suggests a miss is meant to be tolerated. On a hit I'll also copy `AIFMDId`, and I'll rewrite the comment to match. Callers that now depend on catching the exception should probably be checked. Tests should cover two cases. A known id should fill all three properties. An unknown id should leave all three at their prior values without throwing.